Hooking up the grid's COM events depends on a connection-point lookup that hardcodes the event interface's GUID as a raw byte array. This copies the interface's identity by hand. If the interface's GUID ever changes, the two silently diverge and events stop arriving. The lookup should take its GUID from the event interface definition itself.

Today, `Init` builds a `System.Guid` from a 16-byte literal and calls `FindConnectionPoint` on `m_ConnectionPointContainer` with an out parameter into a local. It then casts that local to `UCOMIConnectionPoint` and stores it in `m_ConnectionPoint`. The cast is redundant, because the local already has that type. The byte table is a second, unlabelled copy of an identity that `__MKGrid` should already carry. Moving it into a named string constant would still leave two sources that can drift apart. So I'll use `typeof(__MKGrid).GUID` and pass `m_ConnectionPoint` straight as the out argument, which drops the temporary and the cast.

This depends on two things I still need to check. First, `__MKGrid` must carry a `GuidAttribute` whose value equals the old literal. Without that attribute, `Type.GUID` returns a generated value, and the lookup would fail at runtime. Second, `m_ConnectionPoint` must be declared exactly as `UCOMIConnectionPoint`, because an out argument needs an exact type match. A test should assert that `typeof(__MKGrid).GUID` equals the Guid built from the old byte array. It should also check that `Init` still finds the connection point and that the event sinks receive events.